In update_block, the local variable that holds the detailed timing descriptor is named blk1. It holds whichever of the four descriptors was selected, not only the first, so the name misleads anyone reading or changing the method. The doc comment above the method repeats the name. Give the variable a name that says what it holds, and change nothing about how it behaves.

Right now update_block returns early while decoding is set. Otherwise it declares an EDID_Editor.Detailed_Timing local called blk1, initialised to null. A switch on blk assigns it from GetDetailedTiming1 through GetDetailedTiming4. The local then goes to filldtTiming when rbtiming is checked, or to filldtDisplay otherwise. The name blk1 suggests block one. For blk values 2, 3 and 4 it is wrong, and it is also easy to confuse with the blk parameter.

I'll rename it to detailed_timing, after its type and its contents. I'll update the summary comment to match, since it names the variable when it explains that the variable stays null for block numbers outside 1 to 4. A name keyed to the block number would just repeat blk, so I won't use one. Restructuring the switch, for example into a lookup, is out of scope for a pure rename. The null path for out-of-range blocks is not changed here.

Nothing outside the method should need to change, because the name is local, though a quick search for blk1 is worth doing. Behaviour is identical, so both fill paths still receive the same block's descriptor as before.